In GameButtonLogic's FadeIn, the three fade overlays are stored in locals named w, y and g. These letters don't say which canvas each overlay belongs to, so the method is hard to read. The locals should have names that say which canvas they cover, and the behaviour should not change.

FadeIn instantiates black_fade three times, under rightCanvas, leftCanvas and ctrCanvas. It takes the Image from each and fades it to 1.0 over fade_dur. The third tween's OnComplete then calls fn. The locals are w, y and g, and none of them points to its canvas, so a reader has to trace each Instantiate call to learn which overlay is which. It also hides the fact that only the center one carries the callback. I'll rename them rightFade, leftFade and centerFade to match their parents. Wrapping the three calls in a helper is an option, but the method is short, and a plain rename keeps the scope small and the risk near zero.

Only names change here. The order of instantiation, the fade target, the duration and the callback on the center tween all stay as they are. The locals are scoped to the method, so nothing else needs updating. No new test is needed. An existing check that fn runs once after the center fade finishes would still pass.